Saved progress never comes back on a new run: persistent objects are saved on quit, but at startup nothing restores them. A returning player's research points, zomberries, health packs and soldier roster should reappear, and a first run should start as a fresh profile.

Today ProfileManager writes persistent objects out when saving, but nothing at scene start asks each PersistantGameObject to read its saved entry back. So every run begins from whatever defaults the objects wake with, and the last quit's save is lost. I want a single point, after every persistent object has run Awake and before the first save can happen, where each one restores itself. Start on the manager fits that timing better than having each object load itself in its own Awake, where ordering against other objects isn't guaranteed. There I find all PersistantGameObject instances. If PlayerPrefs has a key under the object's name, I call Read. If not, I broadcast OnResetProfile down its children, the same way a new profile is initialised, so a first run still gets starting values.

Objects whose saved data is keyed by a name other than their own GameObject name would be missed, so the save side probably needs checking for that. Tests should cover three things. A first run starts with 5 research points and 1 health pack. Values added before quitting come back on the next run. Recruited soldiers return with their name, level, XP and stat levels, killed ones stay gone, and the next new soldier gets an unused ID.